When the app is started again through a deep link such as selvavia://dashboards, the running instance always comes forward at the chat page and ignores the link. A second start should open the window at the page the deep link names and fall back to chat only when there is no link.

Today OnRedirectedActivation stores the redirected launch arguments in _startupArgs and then always queues Navigate("chat"). The stored arguments are never used to pick a page. First start behaves the same way: WindowManager.Start opens "connection" only when setup is required. The fix belongs in WindowManager, which already owns navigation. There I add StartTag(fallback), which returns the text after "://" in the first startup argument that IsDeepLinkArg accepts, or the fallback if none matches. Activate navigates to StartTag("chat"), so the App handler only needs to call _windows?.Activate() on the dispatcher.

Reading the arguments through the GetStartupArgs callback matters. The handler updates _startupArgs just before enqueueing, so Activate probably sees the new arguments, but I should confirm the callback reads that field. The tag keeps any query string, such as "dashboards?session=…". A test should pin that StartTag returns the full tail of the link even alongside "--minimized", and that it returns the fallback when no link is present.